This file still imports several QvX-era namespaces and static classes (Ch.SwissGIS, QvX.Packages, QvX.QvXResources, QvxSDK, QvXplorerManager, QvShopCommercialMaps, LiveDragDrop). It should build against the LanraVia package namespace alone, with no leftover dependencies on the old product's assemblies.

The file's using block mixes current namespaces with remnants of the QvX codebase. It imports Ch.SwissGIS, QvX.Packages, QvX.QvXResources, QvxSDK and QvX.Packages.QvShopCommercialMaps. It also has static imports of QvXplorerManager and BelviVo.UI.LiveDragDrop. Meanwhile the package types it actually relies on, judging by the existing static imports of LanraVia.Packages.QvFiles and PackageManager, live under LanraVia.Packages. As long as the stale imports stay, the project keeps a reference to the old assemblies, and if any of those namespaces is gone the file does not compile.

I plan to drop the QvX, QvxSDK and SwissGIS imports and the two static imports, and add a plain import of LanraVia.Packages. I'm choosing this over aliasing the old names so that unqualified identifiers resolve to a single source. The risk is that some member the file uses was reached only through QvXplorerManager or LiveDragDrop statics, or through a type in QvX.QvXResources. I still need to check each unqualified call against the remaining imports. A successful build of this file with no references to the QvX assemblies is the test that matters here.